The "pull from remote" action does nothing: pull_from_remote has an empty body, so the workbook's VBA repository can never bring in changes from a remote repository. Pulling should fetch the current branch from the chosen remote and merge it into the local repository, and it should fail clearly when the merge conflicts.

Today pull_from_remote is an empty method, and the helper layer has no pull at all, so nothing reaches the repository. I'll give RepoHelper a pull(path, remote_url) that fetches the remote's branch with the same name as the local HEAD and merges it. Fetch in this library wants a remote name, so I'll register a temporary remote for the URL, fetch into a throwaway ref, and remove both afterward. A conflicting merge throws "merge conflict - " plus the URL. Above it, the view model pulls from the remote chosen in the remote list, throws if none is chosen, and reloads branches and commits.

The test in this file should pin down both outcomes against a cloned local repository. First, after a new commit in the source, pull leaves local's current commit equal to that commit and updates the file content. Second, when both sides change a.bas, pull throws with exactly that message, and local's current commit stays at its own commit. The clone goes in a sibling directory that is deleted in a finally block.